The Bluetooth module code and the driver that consumes it carry a misspelled event-args class name, "ModuleConnectedEvegtArgs", which leaks into the public ModuleConnected event signature and into handler parameter names. There are also a few confusing names and small style wrinkles nearby. One is a variable called sdpCountLine that later holds SDP data lines and not a count. Another is an oddly named "hexperation" string in the MAC parsing helper. Another is an explicit "== true" comparison on a socket's Connected flag. I'd like these cleaned up so the names read correctly and say what they hold. Behaviour must not change.

Today the Bluetooth class declares ModuleConnected as EventHandler<ModuleConnectedEvegtArgs>. It raises that event in two places, each building a ModuleConnectedEvegtArgs with BluetoothAddress, TcpHost and port details. The class itself is defined near the bottom of the same file. The driver subscribes with Ap3201OnModuleConnected and reads BluetoothAddress, TcpHost and TcpPort off a parameter also named with the typo. The spelling is simply wrong, and since it sits in an event signature, anyone searching for "EventArgs" won't find it.

The fix is a plain rename to ModuleConnectedEventArgs. I'm doing it by hand across the declaration, both construction sites, the event field, and the driver handler and its parameter. I'm not adding an alias or keeping the old name, because the class has no access modifier, so it is internal. Nothing outside the assembly can depend on it, and a clean rename is cheaper than carrying two names. Any other subscribers to ModuleConnected still need a look so nothing is left referencing the old type.

While I'm in the SDP parsing loop, I'm renaming sdpCountLine to sdpLine. The variable first holds the "SDP " header line, whose count is parsed from Substring(4). It is then reused inside the inner loop for each data line that gets split into up to 5 parts. Calling it a count line is misleading for the second use. The null checks and exception messages stay as they are. In the MAC helper, the string built from six two-character slices of the delimited MAC is really the MAC without delimiters, so I'm calling it undelimitedMac. In the socket wrapper, "_client.Connected == true" becomes just "_client.Connected". Connected is a plain bool, so the meaning is identical.

None of this should alter runtime behaviour, so the main check is that the solution compiles with no leftover references to the old identifiers. It would still be worth having tests that pin the unchanged behaviour. One would feed a fake SDP response through the parser and confirm SERIALPORT detection still works. Another would check that the MAC helper still turns a 17-character delimited address into the right PhysicalAddress and still throws FormatException on bad length. A third would confirm that ModuleConnected still delivers the expected host, port and address to a subscriber.